In the debug window, two commands misbehave. Injecting errors can crash when the randomly picked AEM device has no virtual stream output connection. "Remove all" changes the view-bound collection off the UI thread. Both should run without faulting.

The error-injection command picks a random entry from AemDevices and uses the null-forgiving operator on VirtualStreamOutputConnection. It then adds 5 to ErrorCounters[MilanErrorType.Default]. If that device has no connection, this throws a NullReferenceException. I'd rather return quietly when the connection is null than pick another device, because the command is a debug helper and a no-op is acceptable. Looping to find a device that has a connection would add work that nothing asks for.

RemoveAll uses Task.Run, so it removes items from a collection bound to the view on a thread-pool thread. That is probably the cause of cross-thread collection-change failures. I'll route the work through _dispatcherService.InvokeAsync and discard the task so the command stays fire-and-forget, as before. The copy-then-remove loop stays as it is. A test should check that error injection on a device with no connection does nothing and does not throw. It should also check that RemoveAll empties the collection by way of the dispatcher.